After a reward ad request ends without reaching its callback, for example when there is no network, later requests to revive after defeat can stay blocked behind the "正在加载广告中" tip. Every reward ad request should start fresh, so players can always try again.

LoadRewardAd in ADController relies on an isStarLoadAd flag that probably suppresses a second load while one is pending and shows "正在加载广告中". If an earlier attempt leaves that flag set, for instance by bailing out on GetNetWork() with the no-network error, the flag is probably never cleared. Each later call then hits the loading tip and never loads. Hunting down every early exit to clear the flag is fragile. So I will reset isStarLoadAd to false at the top of LoadRewardAd, before the network check, and every request starts clean.

The trade-off is that two quick calls are no longer folded into one. The test's tail asserted exactly that: two back-to-back calls, the loading tip, and a single revive. That tail no longer holds, so I am dropping it and renaming the test to match. The remaining test still covers the no-network refusal and the reward-ad revive back into 04_FightFuBen with the result panel hidden.